Daily store entries record only the item type, number, position and icon. Nothing records which specific item a slot sells, so code that needs the concrete item ID has nothing to read. Each daily store entry should carry its item's string ID alongside the existing fields.

Right now DailyStoreInfo.Add takes a DAILYSTORE_ITEMTYPE, a number, a position and an icon name. It logs the type, number and position when D.L is set, builds a DailyStoreItemInfo and copies all four values onto it. The item's string identifier is never passed in, so it cannot be stored, and the item info has no way to say which concrete item it is. I'll give Add a string item ID parameter right after the type and assign it to m_strItemID on the new info. That field probably has to be declared on DailyStoreItemInfo if it isn't there already.

I'm putting the parameter in the signature rather than setting the field afterward at each call site, because that way no entry can be created without an ID. Every caller of Add will need updating for the new argument order, so I still need to find and check them. I'm leaving the debug log as it is. A test should add an entry and confirm the stored m_strItemID matches the argument, and that type, number, position and icon are still set correctly.